Loading a saved file fails with "Corrupted file." whenever a text element such as message holds no text. This includes the self-closing element the writer itself produces for a null message, so our own output cannot always be read back. Empty text should load as an empty string and a self-closing element as null, without any error.

Today ReadElementText starts with message as an empty string and keeps the last text node it meets. When it reaches EndElement with nothing collected, it throws SerializationException("Corrupted file."). The writer works around this for source by leaving that element out when it is null or empty, and a comment explains that. The message element is always written, though. Writing a null string probably produces <message />, which makes the reader fail. There is also a worse case: a self-closing element has no EndElement, so the loop would Read past it into whatever comes next. I will stop throwing and simply return the collected text, which is empty when there is none. Before the loop I will also check reader.IsEmptyElement and return null straight away, leaving the reader on that element. That way null and empty stay distinct and the reader never moves outside the element.

The same helper exists in a sibling class, and it needs the same fix and the same updated comments. The source-omission comment also changes: leaving the element out now only means a read keeps the empty default. Because the reader now ends on either the closing tag or the empty element, callers' handling of reader position still needs a look. Tests should round-trip a null message, an empty message, and text split by a comment. They should also confirm that the element following <message /> still reads correctly.